The Research Messenger has several rough edges. Leaving the strike box before a venue is chosen, so no option type is listed yet, throws an error. If storing the research message on the server throws, the whole send aborts. When SMS goes to several groups, a failure to any group except the last is hidden by later successes. Even a reported failure shows the user nothing, and the groups and text are cleared anyway. A form reset also forces Commodity when the user had Cash selected. Failures should be visible, retryable and non-fatal.

The strike box's Leave handler sets `cmbOptType.SelectedIndex = 0` without checking anything. When the strike box is left before a venue is picked, for example while writing a watch message, `cmbOptType` has no items, and setting index 0 on an empty combo throws. The handler only exists to preselect the first option type. If there is nothing to select, doing nothing is the right result, so I guard the assignment with `Items.Count > 0`. A test can build the messenger form with its session's MDI, call `cmbStrike_Leave` directly, and expect no exception.

In `SendMessage`, the call to `MdiTrading.ltOMSService.oMSGeneralReportRequestDTO` is not protected. If it throws, nothing after it runs, including the SMS step, and the user gets a raw exception. I wrap the call and its error-code check in a try/catch. The catch writes the exception text to `MdiTrading.pLogger` as an error and puts a red status message through `frmMdi.SetStausMessage`, the same channel the error-code path already uses. I don't rethrow, because the insert and the SMS are separate deliveries and a failed insert shouldn't stop the SMS. That matches the existing comment's point that SMS sending comes after the broadcast and the insert.

The bigger problem is in `SendSMS`. It loops over `chkGroup.CheckedItems`, calls `SMSClient.SendToGroup` once per group, and overwrites `response` each time. Only the last group's result decides success. A failure to the first group followed by a success to the second looks like total success. Even when the final response does fail, the else branch only copies `response.Message` into a local and shows nothing. I could stop at the first failure, but that would leave later groups unsent for no reason. Instead I keep sending to every group, collect the names of failed groups, and remember a failed response. After the loop, a remembered failure replaces `response`, so the existing `ErrorCode == 0` test now means every group succeeded. The else branch shows a message box naming the failed groups along with the provider's message, using the same `MdiTrading.AppName` and `msgOptions` style the form already uses. If several groups fail, the one shown is the last failure; the group list covers the rest.

Because `response` now reflects any failure, the caller can act on it. Right now `SendMessage` calls `Clear()` after `SendSMS` no matter what, which unchecks the groups and empties the text. I return early when `response.ErrorCode != 0`, so both stay for another try. One consequence is that a retry resends to every still-checked group, including those that already succeeded. Unchecking just the successful groups would probably be better, but that is a separate decision and I'm leaving it out here. I'm relying on the existing comment's assurance that `SendSMS` runs only with at least one group checked, so `response` is never null when read.

The method that enables `chkSendSMS`, calls `ArrangeHeight()` and then sets `rdbCommodity.Checked = true` overrides a Cash selection every time it runs. I set Commodity only when `rdbCash` isn't checked. If neither is checked, Commodity still becomes the default.

Beyond the strike-box test, tests should pin down three things. A multi-group send where an early group fails and a later one succeeds must be reported as a failure and leave the groups checked. An exception from the report service must not escape `SendMessage`. A reset with Cash selected must leave Cash selected. The SMS cases probably need a way to stub `SMSClient`, and that still needs a look.